Several local names in the weapon, ability and achievement scripts are unclear or misleading. Examples are `trix`, a `Spell` variable called `GetSpell`, `WeaponbyID` with odd casing, `_realBaseCost` backing a `Value` property, and `achivQual`. They should read as what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In the Weapon description code, the UNLOCKSPELL case builds a "Spell: " label. It casts the ability's Value to an int held in `trix`, and fills a `Spell` named `GetSpell` through the "GetSpell" messenger broadcast. If the result is non-null, it appends `_Name`. The name `trix` says nothing about the value, and a variable named like a method or message invites confusion. I will rename them `spellID` and `spell`. Both are locals passed by ref, so nothing outside this block refers to them.

The broadcast string "GetSpell", the null check and the appended `_Name` stay exactly as they are, so the label text cannot change. The same kind of cleanup goes in elsewhere: `WeaponbyID` becomes `WeaponByID`, `_realBaseCost` becomes `_realValue`, and `achivQual` becomes `currentValue`. Some of these are private fields rather than locals, so I will check that every reference in each class is updated. There is no new logic to pin down, and a compile plus an existing spell tooltip check should be enough.